In the schedule wizard the Next button stays enabled on the final page, so users can keep clicking it with nowhere to go. Finishing the wizard also leaves no clear record that it completed. Next should stop at the last page, and Finish should mark the dialog as completed.

The button-state refresh in BBPanelDialog only acts once a panel is visible (SelectedIndex is 1-based). Today it disables BackBtn on the first panel and then adjusts buttons by ButtonStyle. Nothing does the matching check for NextBtn against the last panel, so on the wizard's final page Next still looks usable. I'll add that check next to the Back one, using the same firstPanel/lastPanel comparison. That is simpler than guarding inside the Next click handler, and it keeps the visible state correct. The ButtonStyle branches that follow should probably still be checked, in case one of them re-enables NextBtn.

In BBDialog's finish path, the code already clears Cancelled and closes when FinishClick isn't cancelled. I'll also set Finished there, so callers can tell that the dialog completed rather than just that it wasn't cancelled. The test drives ScheduleForm with BackNextFinishCancel. It clicks Next only while it is enabled, a bounded number of times, then asserts that the selected panel is FinishPanel. After that it clicks Finish and asserts Finished. The buttons are non-public, so the test reaches them through reflection.